In the line display code, the first element of aiData is read with a bare literal 0 in two places: the write-back to data and the font-type check. Other index reads probably use the shared named index constant. These two should match, so it is clear which slot of the command data array is meant.

In the override method, after the switch handles each command, data is set back from aiData[0]. In the font validation path, iFont is read from aiData[0] and then switched on, where only Font A and Font B are accepted and anything else goes to CreateExceptionBadParam. Both reads use a plain literal 0, while the project has a named index, CommonLineDisplayConst.LDSP_INDEX0, for this slot. The magic number hides that these reads mean the same documented position as the rest of the line display code.

I will replace the literal with LDSP_INDEX0 in both places rather than add a new local constant, since the shared constant already exists. I still need to confirm that LDSP_INDEX0 really equals 0. If it does, behaviour stays the same. Existing tests for the write-back of data and for rejecting a bad font value should still pass without change.